Two plot canvas bugs need fixing. Text added with a background brush shows no background, because the requested background is never applied to the text block. Separately, the computed bounds of the canvas contents are wrong for lines placed away from the origin, so sizing and fitting are off.

The text-adding helper accepts a background argument, but it builds the text block through MakeTextBlock from only text, typeface, size, colour, style, weight and decorations, and after that it only calls AddChild. The background is dropped, so callers who pass one get a transparent label. Assigning it to textBlock.Background before AddChild fixes that. Passing null still leaves the default, so existing callers are unaffected.

In the bounds loop, lines are measured from X1/X2/Y1/Y2 alone. The comment claims the box is not offset by the canvas position, but ModifyLine keeps those coordinates relative to the line's canvas position. The box therefore has to be shifted by that position, as other children already are. I'll take the position from GetChildPosition and Offset the rect, and correct the comment to match. A test should check that a line with a nonzero canvas position yields bounds shifted by that position. Another should check that a text block added with a background actually carries it.